For a building split into zones, the comfort evaluation reports nothing useful about overheating. Hours and Kelvin-hours above the cooling setpoint come out of the building-level result for single-zone runs. Once zones are defined, the combined result no longer carries a cooling setpoint, so the over-setpoint counts are missing or meaningless. Zoned buildings with active cooling should report these figures the same way single-zone buildings do. The basis should be the area-weighted room temperature against the area-weighted cooling setpoint of the cooled zones.

Zonenlauf runs each zone and then combines the per-zone results into one building result. It averages the room temperature, operative temperature and heating setpoint with Mittel, using the area weights, and sums the loads with Summe. It sets ThetaMax to the tightest bound among the zones. It never fills in the cooling setpoint or the hourly cooling-setpoint series. The over-setpoint part of the comfort count, which Komfortstunden reads from the building result, therefore has nothing to compare against.

I add KuehlSollwert as the lowest value across the zones, matching how ThetaMax takes the tightest bound. I add Kuehlsollwertreihe through Mittel. Mittel currently divides every contribution by the total weight of all zones. That is wrong once some zones have no series. An uncooled zone would pull the mean setpoint towards zero, and a cooled zone would seem exceeded almost all the time. So Mittel should normalise by the weight of only those zones that actually carry the series. It should return null when none do, rather than an array of zeros. That changes the return type for the existing temperature means too. Those properties are probably already nullable, but callers still need a look. Whether uncooled zones report a NaN cooling setpoint, and how the plain Min behaves then, is also worth checking.

The test needs a zoned building with cooling on. I use two zones with equal area, each with its own setpoint of 24 and 28 and only 0.1 kW of cooling, in a constant 35 °C climate so both stay above their setpoints. By hand, I average the two zones' room temperature and setpoint series and count the hours more than 1 K over. The test then pins that count and the Kelvin-hour sum to what Komfortstunden returns for the building result. It also asserts the count exceeds 8000, so a trivially empty series cannot pass.